The test-document generator in the expert tools misbehaves in two ways. Clicking the run-test button again while a test is still running tries to start a second run. Also, the generated document total ignores the item quantity, so totals are wrong whenever the quantity isn't 1. Repeated clicks should be harmless, and totals should reflect quantity.

runTestButton_Click currently enables testCancelButton, parses the counts and goes on with no check on whether _testBw is already working. A BackgroundWorker throws if RunWorkerAsync is called while it is busy, so a second click during a run is a real fault, not just a cosmetic one. The simplest fix is to return at the top of the handler when _testBw.IsBusy. Disabling the button would also work, but the guard covers every path into the handler without my having to track the button state through completion and cancellation.

In the generation code, total is computed as itemsCount * price, so quantity plays no part in it. I multiply by quantity as well, casting it to decimal, and I update the example comment to match. I still need to check what type quantity is, probably a double, since casting a non-integral double to decimal can throw for values out of range. A test should check that 3 items of quantity 1 at 10.50 still give 31.50, that a larger quantity scales the total, and that a second click during a run does not throw.